When a new hero's two skills are rolled, the third skill in each pool never appears. 铁壁, 开锭 and 魔术障壁 are listed as options for nh(9) and nh(10) in their branches, but no hero ever receives them. Each of the three skills in a pool should be able to come up. Otherwise those abilities are effectively missing from the game, and every hero of a given type draws from only two skills.

Each of the three branches picks nh(9) and nh(10) with Select Case Kserch.Next(1, 3). The branch is chosen by whichever of nh(2), nh(4) and nh(5) is largest, and each Select Case has a Case 1, a Case 2 and a Case 3. Kserch is probably a System.Random, so its upper bound is exclusive and Next(1, 3) only ever returns 1 or 2. That makes Case 3 dead code in all six selects, and 铁壁, 开锭 and 魔术障壁 can never be assigned.

The smallest fix that matches the existing cases is to raise the exclusive bound to 4 in all six calls. I prefer that to renumbering the cases from 0 or restructuring the selection into an array lookup. That keeps the Case labels readable and leaves the branch logic and the tie-breaking order exactly as they are. I also need to check whether Next(1, 3) is used the same way elsewhere in the project, since the mistake may have been copied.

The follow-up block that sets nh(10) to "" after each pair stays as it is; its condition should still be checked, because it probably clears a duplicate of nh(9). With three outcomes instead of two, that duplicate case becomes less frequent. A test should seed Kserch, or call it many times, and assert that all three skills in each branch can appear in both nh(9) and nh(10). It should also check that no value outside 1–3 leaves a slot unset.